The UX views don't build against the current Domain library. Constants is now a static class, so importing it as a namespace fails. The Timeframes members these views use, such as Minute30, no longer exist under those names (the other views use m1, m5 and D). There are also leftover stale usings. I want this backtest view compiling again with its 30‑minute default timeframe unchanged.

This view imports DordeRo.Domain.Helpers.Constants as a namespace. That no longer resolves because Constants is a class, so its members have to come in through a static import or, like Colors, through a type alias. The same goes for the APIConnector import in sibling views. The view also refers to Timeframes.Minute30 in two places: the initial CbxTimeframe.SelectedValue and the fallback when SelectedItem is null. The enum's members now use short names, and the 30‑minute one is m30, so both references need to become Timeframes.m30. They must stay consistent, because the comment promises the fallback matches the Initialize default. I'm keeping the Colors alias pointing at Constants.Colors. It should still resolve as a nested type, but that's worth confirming when I build.

The DordeRo.UX.Core and DordeRo.UX.ViewModels usings are probably dead here. SelectableViewModel now lives in DordeRo.UX.Domain, which stays imported, so I'll drop those two and let the compiler confirm nothing else needed them. A straight rename is better than adding aliases for old enum names, since the other views are switching to the new names too. One thing a test should pin down: with no selection, the settings come out with m30.